The school yard intro test swaps in a custom configuration that holds only the sale popup flag. Every other shipped setting is missing, so the test runs against an unrealistic configuration. It should keep the shipped configuration and only turn the sale popup on or off.

Right now the test builds the custom file from nothing: a JSON object whose only member is ShowSalePopup, set to true or false from isSaleOn. That file is passed to ConfigurationManager.UpdateCustomFile, and then UseCustomConfigFile(true) is called. Any other key the game reads from the configuration probably falls back to defaults or goes missing. The intro flow may then behave unlike the real game, for reasons that have nothing to do with the sale.

My fix is to load the shipped configuration text from Resources ("DataServer/Configurations" as a TextAsset). I then insert the ShowSalePopup member, with a trailing comma, right after the first opening brace. I prefer this to parsing and re-serialising the JSON because it is simple and leaves the rest of the file untouched.

This approach has edge cases to check. It assumes the resource is a JSON object with at least one existing member, otherwise the comma breaks it. If the shipped file already defines ShowSalePopup, the key appears twice, so I need to check which value the parser keeps. The test should still assert that the popup shows only when the sale is on.